When the player has a sub pilot selected but has no sub pilot data, the battle setting screen does not refresh when it opens. The large unit, the unit list, the shown character and the container banner all stay stale. The screen should refresh fully in that case. Separately, the BP display should not misbehave when current BP exceeds the maximum.

In OnEnable, when OwnerProfile.useSubPilotId is non-zero, the code fetches the sub pilot dictionary. If that dictionary is null or empty it returns, which leaves OnEnable entirely. Everything after it is then skipped: the large unit, the unit list, the shown character and the container banner. I want a missing or empty dictionary to act like "pilot not found" instead. So I substitute an empty dictionary for null and drop the early return. The FirstOrDefault lookup then yields a default pair, and the existing not-found branch deals with the icons and labels. The rest of OnEnable runs as usual. That branch has to cope with the default pair, which has a null Value. Its comment says it covers a pilot not among the user's sub pilots, but I still need to check that the branch really does that. Wrapping only the sub pilot block in a guard would also work. Normalizing the input keeps a single not-found path, though, and that is simpler.

In the BP section, bp_difference is BPMax minus BP. If BP ever exceeds BPMax, the value is negative. The loop would then simply not run, but clamping with Mathf.Max(0, …) states the intent. Tests should open the screen with a sub pilot id and an empty or null dictionary and check that the unit list and banner refresh. They should also set BP above BPMax and confirm the count is zero.